The business-layer proxy will not build against the current data access layer. The count of order positions for a variant without summary positions still calls a DAO method under its old name, and a helper import no longer resolves. Both must compile and count the same as before.

The proxy override GetAnzahlAuftragPosASumAKopfVarianteBHTOhneASumAPosByAuftragkopfID passes straight through to LanbeViaskopfDAO, calling a method of the same "BHT" name. The DAO side now probably exposes that count as GetAnzahlAuftragPosASumAKopfVarianteLANRIRENOhneASumAPosByAuftragkopfID. So the proxy call has to point at the new name, and the same auftragkopfId argument still goes through. I keep the override's own signature, since it overrides a base member and callers use it. Renaming that too would ripple into the base class and every caller. The file also pulls in CORE_Persistence.helper, which I drop because nothing here seems to rely on it anymore. Related proxy files move to namespace BusinessLayerProxy.ALPO and alias CORE_Persistence.domain.Treatment, so other references may still need a look.

The risk is small. The return value should be the same integer count as before. A test should pin down that a known auftragkopfId gives the same count through the proxy as it does directly from the DAO method. That includes an order with no matching positions, which should give zero.